When an admin permission change succeeds, the confirmation reads "Server adminlist updated: " followed by text held in a variable named `error`. The success path shouldn't read as if it reports an error. Rename things so the code is honest, with user-visible behaviour unchanged.

Here `LiveAdminGrants.Set(peer,grant,out error)` fills a single out string. On true the code shows it through ShowInfo after "Список админов изменён на сервере: " / "Server adminlist updated: ". On false it passes it to Warn after "Не удалось изменить права: " / "Cannot change permissions: ". So the same string carries a success detail on one branch and a failure reason on the other. Calling it `error` misleads whoever reads the success branch and suggests something went wrong. That name probably came from the out parameter's original use.

I'll rename the local to `message` in both branches and leave the messages, the branch logic and the call untouched. I won't split it into separate success and error outputs: that would mean changing the signature of `Set`, and the string already serves both cases well. Whether the parameter inside `Set` is also named `error` still needs a look, but that is cosmetic. A quick check that both dialogs still show the returned text is enough.